The partial Constants class is split across files with meaningless numeric names, so comments pointing at "Constants.2.cs" for the static constructor tell a reader nothing. The file should get a descriptive name, and every reference to it should stay accurate so people can find the constructor.

Today two comments in this part of the partial class point to Constants.2.cs as the home of the static constructor. One heads the constants it reads while building its tables, such as CONST_TRANSFERS_YOUNG_PLAYER_MULTIPLIER and INTERNATIONAL_FINAL_STADIUM. The other heads the static fields it sets, such as ASSET_BUNDLE_BUILD_TYPE, CYBERIO and ZULU_MODE. A numbered suffix says nothing about what the file holds. I'm renaming that file to Constants.StaticConstructor.cs, and these comments have to follow the rename or they become stale pointers.

In this file only comment text changes; no values or declarations move. The rename itself happens on the other file. Any project file entries or other comments that name Constants.2.cs probably need updating too, so I'll search the whole tree for the old name. Since C# partial classes don't care about file names, the build is the check: it should still compile with the same constants and field values.